Across the codebase, calls that instantiate prefabs still wrap the result in explicit `(GameObject)` or `as GameObject` casts. The generic `Instantiate` already returns the right type, so these casts are noise. Clean up PopupController and the other affected scripts so the code reads plainly, with no change in behaviour.

In PopupController, the method that builds a popup from `item.prefab` and `CreateGiftPackBottomPopup` both call `Instantiate` and cast the result with `(GameObject)`. The fields being cloned are probably typed as GameObject, so the generic overload `Instantiate<T>(T original)` already returns GameObject. The cast only reflects the older non-generic API, which returned Object. I drop the cast and let the type be inferred. I prefer this to switching everything to `as GameObject`, which would quietly turn a type mismatch into null. I also prefer it to adding explicit `Instantiate<GameObject>` type arguments, which add their own noise. If a prefab field were declared as Object, the change would not compile, so the compiler itself checks that each field really has GameObject type.

The same cleanup applies elsewhere: SlashLineController, MapPiece, TutorialManager, CloudController, Star, PowerUpController, MapPoint (via `GameObject.Instantiate`), MainController, and StoreOfferItem. In MainController I also remove the redundant `? true : false` on `_userHasNoEnergy`. I leave its missing-key logic untouched, and I delete the unused `id` local in `OnIAPReceiptReceived`. There is no behavioural change to test. A clean compile and the existing popup and scene flows still instantiating their objects are enough.